In BoardCanvas, the two position fields curPos1 and curPos2 have names that say nothing about what they hold. One is the scattered aim point passed to the dart throw in throw mode 1. The other is the drag position moved to the last Z depth. Anyone reading or changing the throw and drag code has to trace each use to tell them apart. I want them renamed for their roles, with no change in behaviour.

BoardCanvas currently declares `Vector3 curPos1, curPos2`, and the names carry no meaning. curPos2 is set from curPosition, which is the mouse position projected to DefDragZ, and then its z is replaced with lastZ. That makes it a position at the board's depth, so I'll call it boardPos. curPos1 is set from targetCircle.transform.position when ThrowMode is 1. It then gets a random offset of up to 0.25 on x and y and, if gameStarted is true, is passed to dartObj.SimulateThrow. That is the aim point, so I'll call it aimPos.

I'm renaming rather than merging these with curPosition or turning them into locals. That keeps the change purely cosmetic and avoids any question about whether boardPos is read somewhere else in the class. The rename has to cover every reference in this class. If anything outside BoardCanvas touched these fields it would need updating too, but they have no access modifier, so they are probably private and no outside changes are needed.

The same clean-up applies to two other misleading names elsewhere. The `_3dart` parameter in AddNumberto2DartsDict actually receives a `_2Darts`, and `_totalStale` in LevelManager sums starWon. No test should need changing. A quick check that throw mode 1 still scatters around the target circle and that the drag position still ends up at lastZ is enough.